In the business tracker client class, several card and prospect methods store the result of each HTTP call in a local variable named `http`. The class also has an injected client field named `_http`, so each method body reads like `_http` followed by `http`, which is easy to misread. The request is a naming cleanup only: the local variables should have a name that clearly says they hold the HTTP response. Every URL, HTTP verb, status check, fallback result and exception behaviour should stay exactly as it is today.

Five methods in `BusinessTrackerServiceApi` follow the same pattern: card transition, card on-hold, promote prospect, demanda triage, and applying prospect list status. Each awaits `_http.PostAsJsonAsync` or `_http.PatchAsJsonAsync` and assigns the result to a local called `http`. The three card methods then check `http.IsSuccessStatusCode`. If the check fails they return a response object whose `Outcome` is `NotFound`. Otherwise they read the body with `http.Content.ReadFromJsonAsync`, and if that deserializes to null they fall back to the same `NotFound` result. The triage and list-status methods instead call `http.EnsureSuccessStatusCode()` and return nothing.

Nothing is wrong at runtime. The problem is readability. `http` and `_http` differ only by the underscore, so a reader has to look closely to tell whether a line uses the injected client or the message that came back. The local is an `HttpResponseMessage`, and calling it `http` hides that. `response` says what it is and sits well with the `...Response` DTO types these methods return.

I'm renaming the local in place in all five methods, so the rename stays local. I thought about pulling the repeated post-check-deserialize-fallback code of the three card methods into a shared helper, since the code clearly invites it. That would change structure and make the cleanup harder to review, so I'm leaving it for a later, separate change. I'm also not adding `using` disposal of the response or changing the fallback results, because either would alter behaviour and this task explicitly keeps behaviour the same. Other methods in the class, above line 140, may use the same `http` name. They still need a look, and I'd rename them the same way if they do, so the class stays consistent.

The edge case with a rename is shadowing and missed references. The new name `response` must not clash with anything else in these methods. Each uses a parameter called `request`, plus an identifier and a cancellation token, so there's no clash. Every use of the old name has to move too: the success check, the content read, and the `EnsureSuccessStatusCode` call. I must not touch `_http`; if I did, the field reference would break. URLs such as `api/BusinessTracker/Cards/{cardId}/Transition` and `api/BusinessTracker/Demandas/{prospectClientId}/Triage` stay the same, as do the `NotFound` outcomes from `KanbanTransitionOutcome` and `PromoteProspectOutcome`.

Nothing outside this class needs to change. The local is not visible to callers, and the public signatures, including `IBusinessTrackerServiceApi`, stay the same. A successful compile mostly proves the rename is complete.

Existing tests should still pass without edits. If there are none, tests with a stubbed `HttpMessageHandler` should pin down the following. A non-success status on the transition, on-hold and promote endpoints returns `NotFound`. A success with a null JSON body also returns `NotFound`. A success with a valid body returns the deserialized outcome. Triage and list-status throw `HttpRequestException` on a failure status. Each method hits the expected path and verb.